The endpoint computed for a vessel vector points the wrong way for every direction past straight right. Right-aft directions come out forward of the vessel, left-aft directions come out forward and on the right, and left-forward directions come out on the right. A nearby comment even admits that X never goes negative for the aft cases. The vector should point where Direction says in all four quadrants, so the drawn shape matches the real heading.

The method returns a PointF3D whose X is the forward/aft part and whose Y is the right/left part. Straight ahead, straight right (PI/2), straight aft (PI) and 1.5*PI each have their own branch. The quadrant branches take cos and sin of Direction times Size.Length but add sign flips by hand. For right aft, X is negated. Cosine is already negative between PI/2 and PI, so X turns positive. For left aft, both parts are negated, which makes X positive and Y positive, when sine there is already negative. For left forward, Y is negated, so the negative sine becomes a positive value. The cause is that the code flips signs by quadrant, as if the trig functions gave magnitudes, when they already carry the right sign.

My fix is to drop every manual negation and use Convert.ToSingle(Math.Cos(Direction) * Size.Length) and Convert.ToSingle(Math.Sin(Direction) * Size.Length) as they are in all three quadrant branches. That also makes those branches the same as one another. I keep the explicit axis branches so the exact cardinal values stay the same, and I rewrite the comment to say what the code now does. A test should take one angle inside each quadrant and check the signs of X and Y and the vector length. It should also check that values just either side of PI/2, PI and 1.5*PI stay close to the axis results, so there is no jump at the quadrant edges.